Three sound problems need fixing. Sound switches itself back on at startup even when the player saved it as off, so effects play anyway. The "Collecting Pop" effect plays at the wrong volume and ignores the looping request. Asking for a one-shot of a music track that doesn't exist throws an error instead of being ignored, which stops later music from playing.

At startup I copy `Globals.instance.snd` into `SoundSwitch` and `MusicSwitch`, then call `MusicVolume(100)`. That call also turns the sound flag on along with the music, so a saved "off" setting is lost. I'll put `Globals.instance.snd` back to `SoundSwitch` right after the call rather than change `MusicVolume` itself, since other callers may rely on its current behaviour; that still needs a look. The restart test should open Settings, go back, play a move, and confirm nothing logs "sound: ". That pins down that the sound stays off after the settings window is opened and closed.

In the sound loop, the "Collecting Pop" branch restarts the first source but never sets its volume or loop. I'll set it to 0.3 and `loop = isLooped` there. In `MusicPlay`, the one-shot branch indexes `musicDict[mName.ToLower()]` before the `ContainsKey` check, so an unknown name throws. I'm moving the guard above that branch. One thing to keep: `curMusicName` is still updated first when `mustStopPrev` is true. A test should call a one-shot of "none" and then "win", and check that "sound: win" is logged.